The Windows API unit under Borland.Vcl.Units is referenced through an unclear identifier, a420d0c85acbd8ac. That makes startup ordering and calls like SetBkMode or GetRValue hard to read and maintain. Every reference, including this unit's initializer list, should use the readable Windows name.

This unit's static initializer forces class constructors to run in a fixed order: System, Types, then the Windows API unit, then Graphics. A comment there says the following unit must come after Graphics. The Windows API unit is currently named by the opaque identifier a420d0c85acbd8ac. Code elsewhere calls SetBkMode, GetRValue, GetGValue, GetBValue and RGB through that same name, so a reader can't tell which unit it is. Since the type is now called Windows, every use has to change together or the build breaks. That includes this initializer, the list box and script-event initializers, and the SetBkMode and colour-split calls in the painting code.

I'm only swapping the type reference in place. The position stays between Types and Graphics, so the class-constructor order is unchanged. No alias or wrapper is needed, since a leftover reference to the old name would be a compile error rather than a silent problem. A search for remaining uses of a420d0c85acbd8ac across the project is still worth doing. A test should check two things: initialization still runs without type-load errors, and the Windows constructor runs before Graphics.